The Modbus message helpers take and return register-related values as 16-bit types, while the calling code in the configurator works with `uint` counts and values. This mismatch causes friction at the call sites. Writing holding registers and extracting response data should accept and return `uint` so that callers can pass their values straight through.

`CreateWriteHoldRegsMessage` currently takes `numWords` as a `ushort`, and `ExtractData` returns `UInt16`, even though the buffer lengths and indices around them (`bufferLen`, `expLen`, `idx`) are already `uint`. Callers that keep word counts as `uint` probably have to cast before calling. I'll widen `numWords` to `uint` and make `ExtractData` return `uint`. Inside `ExtractData` the local `res` stays `UInt16`, so the value it returns still fits in 16 bits and no meaning changes. The return value just widens implicitly.

The edge case is `numWords`. If the function writes it into the Modbus frame as a high and low byte, any value above 65535 now gets truncated silently where the compiler used to refuse it. I need to check that those byte writes use explicit masks or shifts and still compile with a `uint`. Every caller of `ExtractData` that assigns the result to a `ushort` also needs an explicit cast or a wider variable, so I should look at all the call sites. A test should build a function-16 write for a few words and confirm that the frame bytes and `expLen` come out unchanged.